The Oracle data generation module's document converter carries the odd name DgDocumentConverter2, with a stray numeric suffix. It should have a plain, conventional name so the class and the container registration that wires it up read clearly and match the other shared Oracle services.

Today the container registers DgDocumentConverter2 as the single instance behind IDgDocumentConverter, next to DgRegistrator, DgColumnTypeHelper, DgFactory and OracleDatabaseValueConverter. The class itself is an empty implementation of the interface. As its summary says, Oracle documents are read in one current form, so there is nothing to convert. The "2" suffix is unclear and suggests a second variant that does not exist. I'm renaming the class to DgDocumentConverter and updating the RegisterSingletone call. Behaviour stays the same, and consumers still resolve the interface and share one instance.

The class lives in the DocumentConversion namespace, not the Oracle one. I still need to check whether another type named DgDocumentConverter is visible from this registration, which would make the reference ambiguous. I also need to search for any other direct references to DgDocumentConverter2 and update them. A test should resolve IDgDocumentConverter from the container twice and assert it gets the same DgDocumentConverter instance.